The pointage import fails when a pointed movement has no pointage date. It also reports movements it has already processed as missing entries, which makes the missing-movement reports wrong. It should accept empty dates and skip already-handled lines quietly.

Today the import reads the pointage date with `Field<DateTime>`. When the column holds DBNull that read throws, so one row with no date stops the whole run. Reading it as `DateTime?` lets those rows through. I still need to check that `dtPointageCourant` is declared nullable, and that later uses of it handle null, probably by falling back or skipping the date comparison.

The `else` branch next to the `busRechercheMvt` lookup currently calls `TraiterEcritureMouvementNontrouves`. As I read it, we reach that branch when the movement has already been dealt with, so the line lands in `dicoClePointageMvtManquant` or `dicoClePointageEcriManquante` by mistake. I only set `mvt` from the lookup and add a comment saying the line is ignored on purpose. The truly missing path should keep working as before. Tests should cover a row with a null date and a row for an already-processed movement, and confirm that neither missing-key dictionary grows.